The random room pick in the multiplayer game mode menu walks the room list with a loop counter called i2. That name says nothing about what it indexes, which makes the join logic harder to read and review. Give it a meaningful name without changing how rooms are chosen or joined.

The code draws a random index from RandomManager using availablePlayer - 1. It then walks m_availableRooms and subtracts each room's NbPlayers from that index. It joins the first room where the index goes negative, so rooms holding more players are picked proportionally more often. The loop variable is named i2, which is unclear. Someone reading the loop has to work out that it indexes rooms and is not a second player counter, so I will rename it roomIndex. The same cleanup is going into other files, where names like num, flag, val and toto become descriptive.

This is a pure rename. The loop bounds, the subtraction, the index < 0 test, the JoinRoom call and the break all stay the same, so no edge case moves. That includes what happens when the list is empty or the index never goes negative. I need to replace every use of i2 inside the loop body, both the NbPlayers read and the JoinRoom argument. A test only needs to confirm the code compiles and that a fixed random value still joins the same room as before.